The code that pads the point data list up to a requested count casts every element it reads back to the point data type, and it compares against a bare hex literal meaning "any point id". This is noisy and easy to get wrong. It should read elements directly and use a named sentinel.

When PointDataVector has fewer than Range1 entries, the code takes the last entry's PointId and keeps appending new DratedexPointData items. If that id is not 0x80000000, each new item gets a cloned id with PointId incremented. Otherwise the id is copied unchanged. Each element read goes through a cast to DratedexPointData, which suggests the collection was untyped. Since PointDataVector is probably becoming a strongly typed list elsewhere, those casts become redundant and I can drop them. The magic 0x80000000 should become a named constant on DratedexObjectId, Any, so the meaning of "no specific point" is stated once.

Any must hold exactly 0x80000000 and match PointId's type, or the comparison changes behaviour. I still need to check other places that use this literal, or that cast PointDataVector elements, so they move together. A test should pin both paths. One case is a last id that increments sequentially. The other is a last id equal to the sentinel, which must be repeated without incrementing. An empty starting list should still begin from a fresh DratedexObjectId.